The design-tab search cannot filter by lock status. Users who want only locked tabs or only unlocked tabs have to sort through every result by hand. The search needs a lock-state filter with "Any", "Locked" and "Unlocked" choices, and it should default to "Any" when the form resets.

The search already has a filter pattern. In the reset code, the combo boxes such as cbAgeRange and cbType are set to index 0. In the per-tab loop over each dt, a value from SearchInformation.Instance is compared with the tab's XML, and the matching field on currentDTCriteria is set to Status.IGNORE, TRUE or FALSE. The age-range check follows exactly this shape. Lock state fits the same scheme, so I'll reset LockStateCb alongside the other combos and set currentDTCriteria.LockState in the same try block. I'm assuming LockStateCb, SearchInformation.Instance.LockState and the criteria field are wired up elsewhere, and that needs a check.

To tell whether a tab is locked, I read its DesignLock element. Save only writes a LockValue there for a locked tab, so "Locked" means the element exists and has a non-empty LockValue attribute. A missing element, a missing attribute or an empty value all count as "Unlocked". Each lookup needs a null guard so old tabs without DesignLock don't throw. Tests should cover all three selections against those tab shapes.